The navigation attached behavior stops working once a navigator is unloaded and then loaded again, for example when its tab is switched away and back. After the reload, navigations are no longer tracked or forwarded to view models. Separately, when no view model is bound, the recorded navigation mode goes stale: it keeps the last value, or New at first, instead of reflecting the navigation that is happening. Both should behave correctly, including after repeated load/unload cycles.

When the behavior is attached, it subscribes Navigating and Navigated on the navigation service and hooks Unloaded on the navigator. Navigator_Unloaded calls RemoveEventHandler, which probably detaches those subscriptions. Nothing reattaches them, so once the element is unloaded and loaded again, for instance in a tab or a virtualized container, the service events never reach the handlers. Also, NavigationService_Navigating only calls SetNavigationMode on the branch where a view model is bound. With no view model, the Navigated handler reads whatever mode was stored before, as the doc comment says.

I'll subscribe to Loaded when attaching and unsubscribe it when detaching. Loaded is not removed on Unloaded, so the element can recover every time it comes back. In the Loaded handler I call RemoveEventHandler first and then resubscribe Navigating, Navigated and Unloaded. Because the first Loaded after attach also runs this, removing first keeps the handlers from being added twice. RemoveEventHandler needs a check that it removes Unloaded as well as the service handlers, or the subscriptions would stack up. I also need to confirm that GetNavigationService returns a usable service at Loaded time. For the mode, I'll add an else branch that stores navigationMode directly when no view model is bound, and update the doc comment to match.

Tests should unload and reload a navigator, then navigate. They need to check that each handler fires exactly once and the view model still gets its callbacks. A navigation with no view model bound should record the real mode, such as Back, not New.